In PlayEndless, the routine that hides the "ENDLESS" entry and moves "Special Missions" and "Daily Missions" into new positions keeps those positions in two variables called v1 and v2. Nothing about the names says which position belongs to which entry, so the ordering logic is hard to follow and easy to break. The variables should have names that make the position swap clear. Runtime behaviour must stay exactly the same.

The loop walks every Transform under the parent. When it reaches "ENDLESS", it stores that object's position in v1 and deactivates it. On "Special Missions", it sets the Chinese title and subtext, stores the current position in v2, and moves the object to v1. On "Daily Missions", it sets the texts and moves the object to v2. The comments above the loop explain that this only works if the sibling order puts "ENDLESS" before "Special Missions". If it doesn't, "Special Missions" lands at the origin, because v1 still holds its zero initializer. With names like v1 and v2, a reader has to work out this chain of dependencies alone. I'll rename them to endlessPosition and specialMissionsPosition, so every assignment says where the value came from. Then the comments about ordering line up with the code.

This is a rename and nothing more. I'm keeping both zero-vector initializers, the loop structure, the name checks and the text assignments. The fallback to the origin when the order is wrong stays as it is. Any fix for that belongs in a separate change. Both variables are local to the method, so nothing outside it needs updating. There's no new logic, so a test only needs to confirm the existing result: "ENDLESS" is hidden, "Special Missions" takes its former position, and "Daily Missions" takes the former "Special Missions" position.